The write-results code no longer builds against the current shared libraries. The entity-type enum member names, the report-created notification and the helper imports have all moved on. Writers need to compile again and keep behaving the same. In particular, the report-created notification must still fire when writing finishes.

This file compares GetEntityType(serviceDetails) against EntityType.WINDOW to send windows down the façade path. It also calls Events.OnReportCreated(this) in the finally block after disposing the connection. The EntityType member is now spelled Window. The notification now takes the arguments along with the sender, so both places fail to compile. The Settings.Legend import is no longer needed. The static BridaNex.Helper import is, so the helper members can be called unqualified. A sibling writer gets the same edits, plus GridPoint replacing GridPointBase and the result index passed to ResultToText.

I'm keeping the call in the finally block so progress reporting still closes when the commit fails. I'm passing the existing args instead of constructing fresh ones. I still need to check that args is in scope at that point and that it holds the values listeners expect. A test should confirm that a WINDOW entity still takes the façade path, and that OnReportCreated fires once, with the args, even when the commit throws.